In the main menu form, the "Manuale" entry does nothing when clicked, so the program's manual cannot be reached from the menu. After an export, the menu's progress bar stays full and is never reset. Clicking the manual entry should open the program's manual, in Chrome when it is installed, like the electronic-invoicing manual entry next to it does. After an export, the progress bar should return to zero.

The form already has a handler for the electronic-invoicing manual entry. It uses On Error Resume Next, checks ChromeInstallato(), and opens the page with Chrome or with the default browser. The Manuale item and TimerProgressBarEsportazione are probably declared in the designer, but neither has a handler. So clicking Manuale does nothing, and the timer's Tick never resets ProgressBarMenu. This matches the pattern the other forms in this work fill in: events that are wired visually but have no handler. The fix is to add the missing handlers, not to redesign anything.

For Manuale I copy the neighbouring handler exactly, pointing at the program manual's address. I keep On Error Resume Next so a missing browser fails silently. For the timer, I follow what F_RegistroIva does. The Tick sets the bar to 0, then calls Stop and sets Enabled to False, so the reset happens once and does not repeat. Whatever starts the timer after an export probably already exists, but I still need to check it. A test should click Manuale without a message appearing. It should also let the timer tick after an export and check that the bar is back at 0 and the timer is off.